The transform serialization helpers are cluttered with casts that do nothing. Mathf.CeilToInt already returns an int, yet every position and rotation component is wrapped in another (int) cast. The rotation deserializer casts int.Parse results to float before assigning them to Vector3 fields, which already convert implicitly. This noise makes the fixed-width encoding harder to read and review. Remove it here and in the matching spots elsewhere, such as the ball's rotation parsing and the Simon Says success ratio. The produced strings and the parsed values must stay exactly the same.

Right now the serializers take each component of localPosition (times 100) or localEulerAngles and pass it through Mathf.CeilToInt. They then cast that result to int again and call ToPaddedSignedString with positionCoordLength or rotationCoordLength and a '0' pad. CeilToInt already returns an int, so the outer cast is a no-op. DeserializeRotationLocal does something similar. It slices the string into rotationCoordLength-wide substrings, parses each with int.Parse, and casts the result to float before storing it into rot.x, rot.y and rot.z. C# converts int to float implicitly on assignment, so that cast is also redundant.

I only want to strip these casts. Rewriting the helpers is out of scope. I could move to Math.Ceiling or change the rounding, but that would change the wire format. The comments document that format: positions in hundredths rounded up, rotations in whole degrees rounded up, at fixed offsets. DeserializePositionLocal and the Ball parser depend on those exact widths. Dropping the casts keeps the same method calls and the same overloads, so every byte of output is unchanged. ToPaddedSignedString is still invoked on an int, so the same extension overload resolves.

Ball.cs applies the same redundant (float) cast to its int.Parse rotation reads at indexRot offsets, so I'll clean those up to match. In GCC_SimonSays the success ratio casts both operands to float. Keeping the cast on progress is enough to force float division, because the int Length is then promoted. The denominator cast can go, but the numerator cast must stay, or the division becomes integer division and silently yields 0 for anything short of a full clear.

I'm deliberately not touching the range limitations the comments describe. Positions beyond ±99.99 still widen the field and break the fixed offsets, and that is separate from this cleanup. For testing, the check is a round trip: serializing a known transform, for example x = 1.234 giving "+0124", plus rotations across 0..360, should produce identical strings. Deserializing them should give identical vectors. A Simon Says case like 7 of 10 should still yield 0.7.